The tick labels on this control's axis do not use the small font size or the base font family from the theme resources. They appear in default styling instead. Each tick label should pick up the "SmallFontSize" and "BaseFontFamily" resources so the axis matches the rest of the UI.

Inside the loop that builds each tick, a new Label is created with the formatted value as its content and the computed height and width. The two SetResourceReference calls for font size and font family are then made on the control itself, not on tickLabelUI, because no target is given. So the labels never get those references. The control also gets its FontSize and FontFamily set over and over, once per tick, which is probably harmless but is wrong. The fix is to call SetResourceReference on tickLabelUI.

I prefer a dynamic resource reference to reading the resource once and assigning the value, because it keeps theme switching working. It also matches what the code already intends to do. Inherited font settings on the control probably change now that the stray assignments stop, so other children that relied on them need a look. A test should check that a generated tick label's FontSize and FontFamily resolve to the resource values. It should also check that the control's own font properties are not overwritten.